Scenes, scripts and the newer sim behaviours need more from the play state than it offers. Today they cannot fade out to a chosen colour, re-run setup on the map already loaded, or push the clock forward while the time is fixed or the demo house is still blocked. A level change cannot place the player at a pixel position or skip the "Entering..." banner. Sims also have no way to find a free bed, work spot or eating spot for their home, or to look for food matching any of several types. Clock labels cannot show minutes either. These are needed so cutscenes and the richer sim routines can run.

Right now the play state offers narrow entry points. FadeOut takes only a duration and uses whatever FadeColor is already set. Setup always needs a map passed in. AddHour returns early whenever FixedTimeOfDay is set, or when DemoMode is on and CanLeaveHouse is false. PrepareToLoadMap takes a level and a marker and nothing more. The transition code always sets up the "Entering..." banner with currentMap.MapName once the reveal ends. CheckForNearbyAvailableObject only matches one exact PickupType, and GetTimeOfDayString gives only whole-hour labels such as "1pm".

Scenes need to skip time, move the player, fade to black or white and arrive quietly. The new sim routines need home-aware lookups for beds and markers. I will add overloads and optional parameters that delegate to the existing code rather than copying it. Setup without a map passes currentMap. FadeOut with a colour sets FadeColor and then calls the plain FadeOut. The type-based pickup search becomes a thin wrapper over a predicate version, so both keep one loop that still checks CanSomeoneEat, the range and collision. AddHour gains a force flag that skips both early returns. A default of false keeps every existing caller as it is. AddDebris and CheckForHits get defaults on their last bool for the same reason.

The richer PrepareToLoadMap calls the existing one, then applies a destination position only when a new map is actually pending, no marker was given and the position is not Point.Zero. Point.Zero means "keep the level's default". For the banner I will keep a static hideArrivalBanner that the transition checks. It must be reset to false as soon as the transition finishes, so one silent arrival does not silence the next. The transition kind, fromLevelExit, exitDirection and instant are accepted but not acted on, and the doc comment has to say so plainly. Only one wipe exists here.

For the lookups, beds match on InteractType.Bed, not Occupied, and the sim's AssociatedHome. Markers share one helper. It requires the type and Active, and accepts the home's ID or -1 for unowned markers. A marker already held counts as free if the asking sim holds it. Work markers keep their type in CustomData, with -1 read as General. Eating markers for an inn or tavern are looked up by home ID with no sim. That path passes null into IsSimOccupying, which still needs a look to confirm it simply returns false. The non-free eating lookup takes any EATING marker for the home and skips the Active check. I will keep that as is, since the caller asked for any marker.

The minutes label inserts ":"+minutes before the trailing "am"/"pm" when the label ends in "m", otherwise at the end. Other hooks come along with this. TileInfo.LoadTileInfo joins the other content loads. AStar.Update runs each frame when AI is enabled. The SimManager spawn calls on hour change now pass false, matching a signature change elsewhere. What that flag means probably needs confirming in SimManager.

Tests should pin several cases. AddHour(true) advances under FixedTimeOfDay and under the demo blockage, while AddHour() still does not. GetTimeOfDayString(13, "00") gives "1:00pm". A silent level load shows no banner, and the following normal load shows it again. A destination position is ignored when a marker is given or the position is Point.Zero. Marker lookups skip markers occupied by another sim but return one the same sim holds, and skip inactive markers. The single-type pickup search returns the same results as before.